The CId view model no longer builds. It still passes ValidationMode.OnPropertyChange to its validating base class, which now expects the renamed validation modes, and it carries unused usings. It should build again and keep validating on every property change.

The constructor hands the validator to the base with ValidationMode.OnPropertyChange. ViewModelWithValidation now defaults to ValidationMode.OnPropertyChanged and checks for ValidationMode.Always where it used to check Immediate, so the enum names have moved and the old member probably no longer exists. The fix is just to pass OnPropertyChanged. That keeps the same meaning: errors are computed when a property changes, not right after construction. I considered dropping the argument and relying on the new default, since it is now the same value. I keep it explicit because this view model depends on that behaviour, and the base default has already changed once.

Three usings are unused here: the Warnings one, UI and UI.Forms. I remove them, in line with the cleanup in the sibling CId view models. I still need to search for other places that pass OnPropertyChange, OnUpdate or Immediate. A test should check that no errors are shown until a property changes.